The backing fields behind the board class's public properties carry meaningless names such as chf, chg and chh through chv. A reader cannot tell which field backs Client, Address, Port, MaxAllowableCommandDuration, the error and packet counters, Name, the version strings, the pass-through settings or IgnoredExceptionsHandler without tracing each getter. This makes the class hard to review and maintain, and invites mistakes when someone edits one property and touches the wrong field. Give each backing field a name that plainly ties it to its property. Public API and runtime behaviour must stay exactly the same.

Every public property in this region of the ThermoLogger board class except IsUDPClientUsed follows the same pattern. A private field holds the value. The getter returns it. The setter compares the stored value with the incoming one, returns early if they are equal, and otherwise stores the value and raises OnPropertyChanged with nameof the property. The fields are called chf, chg, chh and so on up to chv. Nothing in those names says what they hold, so pairing chm with LastCommandDuration, or chq with HardwareVersion, means reading the accessors. It gets worse where several fields are declared together away from their properties: chp and chq sit before IsConnected, and chs, cht and chu sit before UsePassThroughClient.

I'll rename each field to an underscore plus the exact property name: _Client, _Address, _Port, _MaxAllowableCommandDuration, _EmptyPackets, _Errors, _IgnoreErrors, _LastCommandDuration, _CommandCount, _Name, _IsConnected, _HardwareVersion, _FirmwareVersion, _UsePassThroughClient, _PassTroughClientUri, _PassTroughClientTargetBoard and _IgnoredExceptionsHandler. Following the property name exactly makes the link obvious and greppable. So I keep the existing "PassTrough" spelling in the two pass-through field names rather than fixing it. Correcting the public property names would break callers, and that is a separate decision. I could switch to auto-properties, but every setter does an equality check and raises a change notification, and some use specific comparisons: ordinal string equality, Version and Uri value equality, object.Equals for IPAddress, TimeSpan.Equals. Keeping explicit fields with clear names preserves those semantics with no risk.

The change is purely about identifiers. Initial values must carry over unchanged: _Port starts at 80, _MaxAllowableCommandDuration at four seconds, and _FirmwareVersion at a new Version(). The comparison kinds stay as they are, the early returns stay, and each OnPropertyChanged still uses nameof on the property, not the field, so notification strings don't change. The comments about Version's == comparing numbers, Uri's == comparing by value, and the port not touching the current client stay where they are. The Client setter's guard condition isn't fully visible to me here; whatever it compares against must refer to the new field name, and I need to check it. The same goes for the IgnoredExceptionsHandler setter's guard.

The main risk is a missed reference. Other methods in the class, such as the connect, send and retry logic or the counter resets, probably read or write these fields directly rather than through the properties. For example, they may increment chj or chk, or assign chf when creating a client. Any such use has to be renamed too. The compiler will flag leftovers, since the old names will no longer exist. I also need to make sure no new name collides with an existing member. Nothing should reach these fields by reflection or serialization by name, but that still needs a look, because a rename would silently break it.

Since the names are private, nothing outside the class should need to change. The public surface stays identical: property names, types, accessor visibility (including Port's private getter), and the IsUDPClientUsed expression-bodied property.

For tests, the project should build without errors. Existing tests should pass unchanged. A property-changed test would pin down the behaviour: setting each settable property to a new value raises exactly one notification with the property's name, and setting the same value again raises none. Port should default to 80 and MaxAllowableCommandDuration to four seconds.